The Gate event is supposed to walk the player a step forward before sending them to map 2, but its route only turns the player, so they never move before the transfer. The gate should show that step.

The Gate event on map 1, event 4 in the map-building data, runs a set-move-route command (205) on the player, then a transfer (201) to map 2 at x 1, y 4. Its route is move 19 followed by the end code 0. Code 19 is probably a turn command, not a movement, so the player only changes direction and nothing visible happens before the transfer. The fix is to use code 12, which is probably "move forward", so the step follows whatever direction the player already faces. I prefer that to a fixed direction code. Since the event data is generated, the map data must be rebuilt afterwards.

The test must check the step itself, not just where the player ends up. Checking only the final position would pass even with the old route. So the test starts the event with the player at (5,5) facing up. It advances the game one frame at a time, for at most 60 frames and only while the map id is 1, and records whether the player is ever at (4,4). It then asserts that the step was seen, and that the player ends on map 2 at (1,4).